In the companion dictionary screen, the loop that builds the "dropped stages" text uses locals named `index1` and `index2`. From those names you cannot tell that they hold a chapter number and a stage position within that chapter. The names should say what they mean, so the formatting can be read and maintained easily. The displayed text must not change.

The loop over `stageDropCompList` turns each absolute `Stage_Number` into a "X-Y" label. It divides `Stage_Number - 1` by 15 and adds 1 to get the chapter, then takes the remainder mod 15 and adds 1 to get the stage within the chapter. It appends those to `dropedStages` with a dash, and adds a comma separator between entries but not after the last one. The logic is fine, but the two locals are called `index1` and `index2`. Anyone reading the code has to work out the division and modulo to see what they hold.

I'm only renaming them to `chapterNumber` and `stageInChapter`. The arithmetic, the literal 15, the concatenation order and the separator check all stay the same, so the output string is identical. For example, stage 15 still gives "1-15" and stage 16 gives "2-1". Both variables are declared and used only inside this loop body, so nothing else needs to change.